In the Composition skill-evolution check, the loop over `base_skills` tracks whether a skill has any non-zero rate in a boolean named only `flag`. That name gives no hint of what it means. Readers have to infer it from the comments. The boolean should carry a descriptive name so the evolution filter reads clearly, with behaviour left exactly as it is.

Right now the loop over `confirmData.compInfo.base_skills` sets a local `flag` to true as soon as any entry in `rate_list` is non-zero, then breaks out. An empty list leaves it false. Every skill then gets `evo_check = 1`, whether or not it can evolve. Only the ones where `flag` is true go into `checkSkills`. The comments already explain that `flag` means "can evolve". I'd rather the name say it, so I'm renaming it to `canEvolve`. I'll leave the logic alone, even though I'd considered folding the scan into a LINQ `Any` call. A pure rename keeps the change trivially reviewable and avoids touching the unconditional `evo_check` assignment.

The variable is local, so nothing else needs to change. Its uses are the declaration, the assignment inside the loop, and the `if` before `checkSkills.Add`. A test should confirm that `checkSkills` still holds exactly the skills with a non-zero rate, that skills with empty rate lists stay out, and that `evo_check` is still 1 for every skill.